In OnlineVersionHelper, the names of the injected dependencies do not match their types. The release info parser is held as a "change parser", and the current version helper arrives as a plain "versionHelper". Readers and anyone wiring up the class by parameter name get misled. The names should match the interfaces, and behavior must not change.

The constructor of OnlineVersionHelper takes an IReleaseInfoParser named changeParser and stores it in _changeParser. It takes an ICurrentVersionHelper named versionHelper but stores it in _currentVersionHelper. Later, the changelog JSON fetched from _editionProperties.ChangeLogUrl goes through _changeParser.Parse, and the result is filtered to releases newer than currentVersion. The "change parser" name comes from the changelog it reads, but what it returns are release infos. I want the field and parameter names to follow the interface names, so I'll rename them to _releaseInfoParser / releaseInfoParser and currentVersionHelper. Only names change. Types, parameter order and the parsing and filtering logic stay as they are.

Constructor parameter names are part of how callers can bind. I should check for anything that passes these arguments by name, such as named arguments in tests or container registrations keyed by parameter name, and update it too. Positional calls and type-based injection are unaffected. No new test is needed. Existing tests that build OnlineVersionHelper and check that release infos newer than the current version are returned should still compile and pass unchanged.